The test for loading a database covers an older database being brought up to date. For a failed load, it only checks that LoadDB_small throws on a missing database. Nothing checks what a user sees when LoadDB itself cannot open the database. That path should show exactly one error message box and then stop, rather than piling up further boxes or carrying on. The test should pin this down for both LoadDB and LoadDB_small, leave the test environment clean afterwards, and make the repeated message-box handling easy to reuse.

Today the test builds a database, drops the Campaing, TaskItemStatus, TaskSubmittedLinks, FieldsLinkFormat and Scheduler tables, and runs LoadDB on a local DataManager. A WinForms timer finds and closes any open "MessageBoxForm" while it counts them, and the test asserts the count is zero. It then checks for the checklinks column and a single "Default" project. Finally it deletes the file and expects LoadDB_small to throw SQLiteException. The failed-load behaviour of LoadDB, the method a user actually goes through, is never checked.

I want to call LoadDB twice, so I'll pull the timer-and-count logic into a local function, Load, that creates a new DataManager, runs LoadDB and returns the number of boxes closed. Since Load owns its DataManager, the project check afterwards reads Globals.datamanager. That relies on LoadDB publishing itself there, which I believe it does. I should confirm that before relying on it, because otherwise the assertion would be reading a stale manager.

For the failure case, simply deleting the file is probably not enough. SQLite will likely create a fresh empty file on open, so LoadDB would hit something other than "cannot open". I'll put a directory at TestDatabase.File instead. That path cannot be opened as a database file, so opening should fail in both LoadDB and LoadDB_small. Load should then report exactly one box. Zero would mean the failure is swallowed silently. More than one would mean LoadDB keeps going after the open fails and raises follow-on errors. The LoadDB_small assertion stays, now against the same unopenable path.

The directory must be removed even when an assertion fails. Otherwise later tests that call TestDatabase.Make would find a directory where the file should be. So the failing part goes in a try with Directory.Delete in finally. If Load reports more than one box, the fault is in LoadDB's error handling rather than the test, and that would need a look separately. No production code changes here. The test's name and comment get updated to say a failed load is told.